The back-key test on the main menu opens the cheat console with a direct handler call and closes it once. That tests neither real player input nor stacked popups. It should open the credits popup on top of the settings popup by clicking their buttons. Each back press should close only the topmost popup, and no text prompt should appear afterwards.

Right now the test reaches the popup by calling player.Press("ScreenMainMenu.OnCheatConsolePressed"). It waits for POPUP_Cheat, waits 0.1 seconds, presses Back, and checks that the popup has gone. It then waits 0.5 seconds and asserts that POPUP_TextPrompt is not shown. That covers a single popup opened through a handler a player never touches. It does not cover the case I care about, where one popup is stacked on another and the back key must close only the topmost one.

I'll click SettingsButton, then CreditsButton inside the settings popup, using player.FindObject and player.Click, and wait for each popup in turn. The first Back must hide POPUP_Credits. POPUP_Settings must still be shown right after that, which pins the "one layer per press" rule. The second Back must hide settings. The existing 0.5-second wait and the text-prompt check stay, so back presses leaking past the last popup are still caught. I probably should confirm that both button names resolve in the main menu.